Two problems in the servers status pane. First, opening the pane can go wrong: the first status updates arrive before the pane is docked, and they cannot reach the UI thread. Second, the confirmation shown when a server is removed fills its host name only into the message text, not into the dialog caption. The pane should open reliably, and both the message and the caption should name the host.

In PreparePane I create a new ServersStatusPaneControl, set it up and hand it back as Panel. LoadConfigData then starts the first tasks at once, before the framework docks the pane. The observers send their updates to the UI thread through the grid's handle, and no handle exists yet, so those early updates fail. I could guard each observer until the handle appears, but the simpler fix is to call CreateControl on the pane right after constructing it, so the handle exists before any task runs. The new library pane does the same thing. A test should open the pane and confirm that updates from the first tasks land in the grid.

In the remove-server handler, ShowQuestionDialog receives label formatted with the host name from column 3 of the clicked row, but caption is passed through unformatted. I'll pass caption through string.Format with the same cell value. The MsgBoxRemoveServerCaption resource probably needs a {0} placeholder, and that still needs a check. A caption with no placeholder would just show unchanged, since string.Format ignores extra arguments.